VpnAutoConnectDisconnectService can only be constructed from inside its own assembly because its constructor is internal. Code in other assemblies, such as a host app's composition root or tests, needs to build the service directly with its triggers and conditions.

The constructor of VpnAutoConnectDisconnectService in Foundation.Vpn.Auto is internal. It takes enumerables of IVpnAutoConnectDisconnectTrigger, IVpnAutoConnectCondition, IVpnAutoReconnectCondition and IVpnAutoDisconnectCondition, plus further parameters. The class also holds an ITaskQueue and a taskQueueReference. Because of the internal constructor, any consumer outside the assembly can't instantiate it. A DI container that resolves constructors by reflection may also fail to find it, depending on how it's set up. One option is a public factory or registration helper, or InternalsVisibleTo for specific assemblies. Both add surface or couple assemblies, while the class itself probably already needs to be usable externally.

So I'll make the constructor public and keep its signature. I still need to check that every parameter type is public, since a public constructor can't expose internal types. That also means looking at the types of the remaining parameters. A test should construct the service from another assembly with stub triggers and conditions, then confirm it disposes cleanly.